The add-back logic in the component splitter is written out twice: once in SplitComponent and again in StoreComponent when an add-back is still pending. The two copies differ only in how they loop over the collected edges. They should be consolidated so the two paths cannot drift apart, with no change in behaviour when a component is split or when it is stored unsplit.

Right now SplitComponent clears addBackPending, has the owner's betweennessCalculator recompute scores for the collected edges with the node filter restricted to pComp, adds those values back into edgeWeights with AddDoubleValues, and re-queues every collected edge. StoreComponent does the same thing when addBackPending is still set, so the scores DequeueEdge subtracted are restored even when there is no split. Its copy uses a for loop where the first uses a cursor loop, and that is already a small divergence. If someone later changes the rescoring in one place, such as the filter arguments or the order of adding and re-queuing, the two paths will produce different weights.

I'll move that sequence into one private method, AddBackScores(pComp), that resets the flag, rescores, adds the values back and re-queues. SplitComponent calls it and then delegates to base.SplitComponent. StoreComponent keeps its addBackPending guard and calls the same method before base.StoreComponent. The order of operations stays the same on both paths, so this is a pure refactor. A test should check that edge weights and the queue contents after a split are unchanged, and likewise after storing an unsplit component with a pending add-back.